The extensions library still carries a group of helpers for linked-model coordinates that nothing should depend on any more: TransformBoundingBox on BoundingBoxXYZ, IntersectsElement on Element (with its private solid-transforming helper), GetLinkTransform on Document, and an unused static domain list in ElementExtensions. They widen the public surface, and their correctness with rotated or linked geometry is doubtful. The wanted outcome is a library that no longer offers these members. The remaining intersection and bounding-box helpers, such as IntersectsBoundingBox, should behave exactly as they do today.

Today TransformBoundingBox copies Min and Max into a new box and runs only those two points through the box's own Transform. It then maps all eight corners through the extra transform and takes per-axis extremes by sorting the list six times. IntersectsElement reads each document's link transform through GetLinkTransform, which wraps FindLinkInstanceOfActiveDocument(...).GetTotalTransform(). When the two transforms match or both are identity, it uses ElementIntersectsElementFilter. Otherwise it builds bc.Multiply(ah.Inverse) and hands it to IntersectsTransformed, which moves the second element's solids and tests each one with ElementIntersectsSolidFilter.

I don't want to keep maintaining any of this. TransformBoundingBox applies the box's own transform to just two corners, so a rotated box's Transform gives a wrong model-space extent. The composition order in IntersectsElement also looks questionable to me: the comment says it maps into the second element's frame, but it is the second element's solids that get moved. I could fix both. Fixing them, though, means committing to link-aware semantics that need real test coverage. If nothing calls these members, removing them is smaller and more honest. The private `domains` field in ElementExtensions looks like leftover state of the same kind, so it goes too.

Before deleting anything, I need to search the whole solution for callers of TransformBoundingBox, IntersectsElement, IntersectsTransformed and GetLinkTransform, and for any use of `domains`. If any caller exists, I have to rewrite it or keep the member. I should check whether FindLinkInstanceOfActiveDocument is still used elsewhere, since it may become orphaned. I should also check whether the System.Linq and collection usings in these files are still needed. IntersectsBoundingBox, IntersectsOutline and the boolean-failure logging path stay in place and must not change.

The main check is that the solution builds cleanly with no dangling references, including in any add-in projects that consume this library. Any existing tests for IntersectsBoundingBox and the other remaining intersection helpers should pass unchanged. If tests reference the removed members, they go with them, not get rewritten around new code.